Plot triggers across the game call PlotManager.manager.ShowPlot with hand-typed string names such as "UncleWithGrilToy" and "SirOnPatio". A typo here compiles fine and fails silently at runtime. Plot identifiers should be checked by the compiler and kept in one place.

Today every caller passes a string literal to ShowPlot. In UIManager there are three: the toy item path when ItemIsUncle is true, plus the Adrenaline and PHT choice handlers. SirNpc, GameManager's G-key test shortcut and several trigger and item branches in Charactor do the same. The names are long and alike ("UncleWithGrilToAdrenaline", "UncleWithGrilToPHT", "SirWithGrilTalkOnSe"), so a misspelling is easy to make. Nothing catches it until that plot fails to play. I plan to give PlotManager one named static member per plot and have every caller refer to those.

Each member has to keep the exact string the code uses now, probably because the plot data is looked up by that name, so behaviour should not change. I also want each call site to keep using the same plot it uses today. I prefer this over an enum because ShowPlot's string parameter stays as it is, and so does anything else that passes names dynamically. That still needs a look. Every file with a literal changes together so that no mixed usage is left behind. A test should check that each member equals its old literal and that each trigger still starts the same plot.